The casino tests reach the casino's wheel from the building list, a route a player does not take. The casino should open the way a player opens it, by tapping the building in the homeland. That way the tests exercise the real path through the tap, the selection and the idle building's screen.

At present, OpenCasino goes through ShopPath.OpenBuilding with the gambling house's type and the casino's UI object type, and returns the screen's Update. That bypasses the homeland's touch handling, so the tests never show that a tap on the casino opens its screen. The homeland tests already tap buildings through a private Tap helper: it waits half a second of frames for the camera's 0.3 s opening zoom, then taps the model's C/Collider position. The army tests now need the same tap, so I move that helper into Player.Tap and have every caller use it, instead of copying it into each test class.

OpenCasino will find the casino with GameHomeland.gCtl.GetFirstBuildingByType(BuildingDType_GamblingHouse), tap it through Player.Tap, and then read the data with Player.Screen for ResObject_Build_Casino. The class summary needs to say the casino is opened by a tap. One thing still needs a look: the tap only opens the screen if the building is idle. The army tests run a couple of frames after their tap, so the casino test may need the same frames before it reads the screen. The existing casino facts, the free play and the refresh at the GamblingBuildInfoC diamond prices, should then still pass when reached this way.